In the packet decode loop of ClientNet, the result of pPacket.Read is stored in a variable named only ret. Readers cannot tell from the name what it means. Give it a name that says it reports whether the read worked. Decoding behaviour and log output must stay exactly the same.

The receive loop strips the header from m_recvBuffer with DeleteData, then calls pPacket.Read on the buffer and keeps the bool in ret. A few lines later, after some buffer-size checks that can break out, it tests !ret. On failure it logs "结果错误 ret {0}" and continues with the next packet, because a failed Read still uses up exactly its bytes. The name ret says nothing about what the value means, and that makes the failure branch harder to follow. The same kind of one-letter or vague local names are being renamed in the update and download classes at the same time, so this fits a wider readability pass.

I am renaming the local to readOk everywhere it is used: the assignment, the condition, and the log argument. I am keeping the log format string's literal "ret" text unchanged, so anything that greps the logs still matches. The variable is local to the method, so nothing outside it needs to change. There is no behaviour to test beyond a normal build, plus confirming that a failed Read still logs the same message and moves on to the next packet.